The battle map scene adds its own "Main Camera", tagged MainCamera, even though the engine already gives every scene a main camera. The scene probably ends up with two cameras tagged the same way, so what Camera.main returns for tap rays is unclear. The battle should look through the single camera the scene already has, at the same position and angle as today.

Right now BattleMapWiring.Awake creates a new GameObject named "Main Camera", tags it MainCamera, adds a Camera, and places it at (10, 25, -10) with a 55° pitch. The engine already supplies a camera for the scene, so this one is a duplicate. The field's top is the ground that a tap's ray lands on, and that ray probably comes from Camera.main. With two MainCamera-tagged cameras, which one gets picked is not something I want to rely on, and both would render.

The fix is to stop building a camera and instead position Camera.main using the same transform values. The other option would be to find and destroy the engine's camera, but that fights the engine for no benefit. One edge case is that Camera.main has to exist by the time Awake runs. Since the engine provides it, that should hold, but I still need to check whether any other code looks up "Main Camera" by name. The comment should say the camera is the engine's. A test should confirm there is exactly one camera in the scene, that it sits at the given position and rotation, and that a tap's ray still hits the Field layer.